The discovery control carries two misspelled identifiers. The inspector tile list is called inspectorsLlistView, with a doubled "L". The method that listens for locator replies on the background worker is called LocatorReciever. Both names are awkward to search for, and the list view's misspelling also ends up in its runtime Name. The UI test helpers look up that control by Name, so they have to repeat the typo as well. I would like both names spelled correctly everywhere they appear, including the control's Name string and the test lookups. Behaviour should stay exactly as it is.

The control builds a ListView of inspector tiles. When the inspector list changes, it adds one ListViewItem per inspector, with the IP as the text and the Inspector object as the Tag. Double-clicking a tile opens or reuses that inspector's InspectorForm. The tiles are owner-drawn in a DrawItem handler. Separately, locatorBackgroundWorker_DoWork calls a private method that opens a UdpClient and collects replies from inspectors. The field, its two event handlers, its Name property and the receiver method all carry misspellings: "Llist" and "Reciever". None of this is a functional bug. It is a naming problem, but it leaks out of the class.

The leak comes through the Name assignment in the designer block: this.inspectorsLlistView.Name = "inspectorsLlistView". The test helpers Tiles() and OpenAppliance() find the control with Find<ListView>(MainForm, "inspectorsLlistView"). They match on that string, not on the field. If I rename only the field, the tests would probably fail to find the list. So the string literal has to change together with the tests.

I could rename just the private field and leave Name alone to keep the tests working. That would leave the typo in the one place outsiders depend on, and the two names would then disagree, which is worse. The cleaner result is that field, Name and handler names all read inspectorsListView. The handlers become inspectorsListView_DoubleClick and inspectorsListView_DrawItem, since designer convention ties handler names to the control name. The event subscriptions in the initialization block must point at the new handler names. LocatorReciever becomes LocatorReceiver, and its single caller in DoWork changes with it. Its doc comment already describes it without using the name, so that comment stays as it is.

Every reference inside the class needs updating. That covers the Items.Add in the refresh loop and the SelectedItems checks in the double-click handler. In the designer section it covers the field declaration, the constructor assignment, the property block and its comment header, and groupBox2.Controls.Add. Because the field is private, the compiler will catch any reference I miss in this file. The Name string and the test lookups are not compiler-checked, which is why they need deliberate attention.

Beyond the tests, I would still grep the project for the old spellings. A designer .resx, another helper or some documentation might reference "inspectorsLlistView" or "LocatorReciever" by string or reflection, and those would not break at compile time. I don't expect any layout or serialized state keyed on the control name, but that is worth a quick look. TabIndex, size, tile size, view mode and docking are all unchanged, so the form should look and behave identically.

For verification, the existing UI tests are the right check. Tiles() has to locate the list by its new Name and return the Inspector tags. OpenAppliance() has to wait for a tile with the given IP and open it, which exercises the renamed double-click path through the rewired event. If both pass, the Name string, the field and the event hookups agree. A successful build confirms the remaining in-class references, including the background worker still reaching the renamed receiver.